The tutorial controllers toggle actor states and data fields with bare integers such as 3019, 3007, 3008, 3009, 2101 and 2551. Nobody reading BattleTeachNormalOp can tell that 3019 is the invulnerability toggle on towers, the enemy base and the player's hero. If the numbering in the actor data definitions ever shifts, these calls go quietly wrong. Every one of these literal calls in the tutorial code should refer to the named actor-data entries instead, with no change to tutorial behaviour. This makes the guide steps readable and keeps them tied to the real definitions.

In BattleTeachNormalOp the literal 3019 is passed to SetState in several places. When the tower step starts, it is switched off for each second-tower agent and for the enemy base, found through FindCharactor(enemyBaseInstanceId). When a second tower is destroyed, it is switched back on for the base. When a first tower falls, it is switched on for the lane's second tower, looked up through SoliderLineDic. In updateBlood it is switched off for mMyActor once curHp / maxHp drops below 0.3. The number is probably the "no god" or invulnerable state, which CharactorDataDefine.EACTORDATA exposes as STATE_NGOD.

The problem is readability and coupling, not behaviour. A magic number hides the intent and silently goes stale if the enum values move. I swap each literal for (int)CharactorDataDefine.EACTORDATA.STATE_NGOD and keep every true/false argument and every call site as it is. SetState takes an int, so the cast is needed. I could add local constants inside the class, but that would just copy the definition. Referencing the enum keeps a single source of truth. I use the CharactorDataDefine.EACTORDATA qualification here because of what this file already has in scope. I still need to check that the existing usings resolve it without adding a new one.

The same cleanup belongs in the sibling files. BattleTeachBaseOp uses 3019 for its base and hero, 3009 for the shop (STATE_SHOP), and 2551 in ModifyCurrentValue for death time (HERO_CURR_DEATH_TIME). TeachController uses 3007 and 3008 for normal attack and skill (STATE_NORMAL_ATTACK, STATE_SKILL), 3009 for the shop, and 2101 for current HP (HERO_CURR_HP). I should doublecheck that each enum member's value matches the literal it replaces. A mismatch would change tutorial flow while the code still compiles.

The null-dereference risk on basecharactor and angent stays exactly as it is; this pass does not touch that. A test, or a simple static check, should assert that each named enum member equals the old literal: STATE_NGOD 3019, STATE_NORMAL_ATTACK 3007, STATE_SKILL 3008, STATE_SHOP 3009, HERO_CURR_HP 2101 and HERO_CURR_DEATH_TIME 2551. Beyond that, a quick run through the tower and low-HP tutorial steps should confirm the same invulnerability toggling.